In the Shell icon loading code, the variable holding the size flag passed to SHGetFileInfo is called tamanhoGrande ("large size"). Yet it holds SHGFI_SMALLICON when the target size is at most TamanhoLogico, so the name says the opposite of what it holds. Readers can misread which icon is requested. Rename it so it accurately describes its content.

The method computes tamanho from TamanhoLogico and Escala. When tamanho is no more than TamanhoLogico it sets the flag to NativeMethods.SHGFI_SMALLICON; otherwise it sets 0, which makes the Shell return its large icon, and DrawIconEx later scales that. The variable is named tamanhoGrande, but in the branch where it carries a value it asks for the small icon, and in the large case it is zero. The name misstates what it holds. A neutral name like flagTamanho describes its role, which is the size flag ORed with SHGFI_ICON and flagsExtras, and it fits both branches.

This is only a rename. The condition, the flag values and the SHGetFileInfo call stay the same, and both uses of the variable have to change together. The same kind of naming cleanup is happening in other files, for example naoEncontrados becoming encontrados. No new test is needed. Existing behavior, small icon at base DPI and large icon at higher scales, should remain unchanged.